Image-map cropping sometimes drops rectangular areas that should be kept, or keeps ones that should be dropped, because their coordinates are read wrongly. Separately, numeric values are formatted using the machine's culture, so generated output varies by locale. Both should behave consistently.

When cropping map areas, a rectangle is built from map.Coordinates with the RectangleF constructor. That constructor takes x, y, width and height. The image-map rectangle coordinates are probably left, top, right and bottom, so indices 2 and 3 are being treated as sizes. The resulting rectangle is too large, and IntersectsWith against areaRect gives wrong answers, mostly false positives away from the origin. RectangleF.FromLTRB takes the four values directly as edges. I prefer it over subtracting by hand to get width and height. A degenerate area with right equal to left gives zero width with FromLTRB, but not with the constructor.

In the value formatting method, the fallback path calls value.ToString() with no provider. That uses the current culture, so a machine could emit a comma decimal separator. I'll pass CultureInfo.InvariantCulture, and I need to confirm System.Globalization is imported. The encoded early-return string stays as it is. Tests should check that a rectangle area outside the crop region is excluded, and that the value formats with a dot under a culture like de-DE.